On macOS and Linux, updating workloads, and updating only their manifests, fails. These commands write to the SDK install folder just as install and repair do, but they run without elevation. Both should request admin rights there, while Windows behaviour stays as it is.

Today `RunAsAdmin` on this workload command is true only when the OS is not Windows and `CmdType` is Install, Repair, Uninstall or History. Update and UpdateManifests are missing from that list. Both modify the dotnet installation, so on a root-owned SDK they probably fail with permission errors, while install and repair of the same workloads succeed. The fix is to add `WorkloadCmdType.Update` and `WorkloadCmdType.UpdateManifests` to the existing OR chain and to update the doc comment to mention update. I'm not restructuring the check into a set or flipping it to an exclusion list. The explicit list keeps list/search-style commands unelevated, and it matches how the other types are handled.

The Windows condition stays unchanged, so Windows never elevates. A test should build the command with Update and UpdateManifests and assert that `RunAsAdmin` equals not-Windows. It should also check that a read-only type stays false. The new workloads test probably covers the elevation part.